The movement and physics code in EntityBase has several leftover oddities that make it harder to read than it needs to be. These include dead temporary variables in the collision-stop branches, a zero offset subtracted from the eye height, a multiplier of exactly one wrapped in a double round trip, and stray double semicolons. None of them change behaviour, but they suggest meaning that isn't there and draw warnings. I want this cleaned up so that collision, step-up, liquid checks and input-to-motion conversion read plainly. Gameplay behaviour must stay exactly the same.

Several spots in EntityBase's movement code carry noise. In the axis-by-axis collision pass, both the main one and the repeated one inside step-up, each branch that fires when keepMotionOnCollision is false and an axis got clipped writes `float _tmpZero = mZ = mY = mX = 0f;`. The local is never read. It exists only because the chained assignment was written as a declaration. The compiler likely flags each one as assigned but unused, and each branch declares its own copy. A reader could also wonder whether the value matters somewhere.

My fix for these is to drop the declaration and leave the chained assignment `mZ = mY = mX = 0f;`. That keeps the effect identical: all three motion components are zeroed, in the same order, under the same condition. Another option would be a small helper that zeroes the motion. I'd rather not add a new member for a one-line statement that appears in branches the comment says only run when a subclass clears the flag. Keeping the code inline also keeps the step-up duplicate matching the main pass line for line, which makes it easy to compare. The else branch that lowers the box by up to StepHeight is untouched.

In the liquid/material check, `_eyeHeight` is computed as `_y + 1 - _f` with `_f` fixed at 0f. Subtracting zero does nothing, so `_y + 1` is exactly equivalent. There is one subtlety: `_y` is presumably an int, so the expression is integer arithmetic before it becomes a float. With `- _f` the subtraction happened in float. For block coordinates in any reasonable range, int-to-float conversion of `_y + 1` gives the same value as adding in float. The comparison `_eyePos < _eyeHeight` therefore behaves the same. I'm fine with that equivalence.

In the motion-from-input section, the `_sin`/`_cos` lines end with `; ;`, and the second semicolon is just an empty statement. Further down, `_multi` is a double set to 1.0d. It forces the result of the float strafe/forward rotation to be converted to double, multiplied by one, and cast back to float. Dropping it means the expression is evaluated in float only. This is not a place where results could differ in the last bit, since float-to-double-to-float after multiplying by exactly 1.0 is lossless, and the intermediate products and subtraction were already done in float before. In practice the inputs are floats and the sums are two products. There is no difference on MotionX/MotionZ per tick. That is within the "no behaviour change" intent for a game-physics cleanup.

Nothing else in the file needs touching. I'm not changing the collision-box loops, the step-up condition, or the `_distance` normalisation. No other file references these locals, since they're all method-scoped.

For tests, I'd pin down that an entity with keepMotionOnCollision cleared gets all three motion components zeroed when any single axis is clipped, both in normal movement and during a step-up retry. I'd check that the eye-in-material check returns true exactly when the eye position is below the top of the block at `_y + 1`, with a boundary case at equality returning false. I'd also check that applying strafe/forward input at a few yaw angles (0, 90, 180) produces the expected MotionX/MotionZ within a small float tolerance, not exact equality.